Building a Color from a System.Drawing.Color or a KnownColor stores the red, green and blue channels as raw 0–255 values. The rest of the class works with channels in the 0–1 range. These colors therefore come out wrong: far too bright, or out of range. They should be scaled to 0–1 like every other color.

CreateFromColor and CreateFromKnownColor copy the Byte channels R, G and B straight into m_Red, m_Green and m_Blue. The comment in CreateFromColor even says so: no scaling, alpha dropped. The sibling constructor just above assigns m_Blue from a Blue argument. I believe the class expects 0–1 doubles, so a System.Drawing color of 255 lands as 255 instead of 1. The fix is to divide each channel by 255 in both methods and update the comment.

In VB the / operator on Byte operands does floating-point division, so 128 / 255 gives a fraction rather than truncating to 0. This only holds if the m_ fields are floating-point, which I still need to confirm. Alpha stays dropped. I should also check any code that converts back to System.Drawing.Color, since it probably has to multiply by 255. Tests should pin down that White maps to (1,1,1), Black to (0,0,0), and a mid value like 128 to about 0.502. They should also check that CreateFromKnownColor matches CreateFromColor for the same color.